When the basket list changes what it shows, its host panel has no way to lay its content out again. A layout asked for while the panel is hidden should wait until the panel is shown, so it displays the current content without stale sizing.

Right now `zep` returns the panel itself, typed only as `System.Windows.Forms.Control`. That is enough for the time and sales and aggressor balance panels, which only zero its Padding. The basket list, though, needs three things from its host: whether it is shown, a way to relayout now, and a way to defer. I will change `zep` to return `ApplicationPanelBase` and keep returning `this`. Since that type is still a Control, the existing Padding callers keep working.

I don't want to just call PerformLayout on the Control. A layout run while the panel is hidden, or before its handle exists, is probably wasted or sized wrongly. So `axny` reports `Visible && IsHandleCreated`. `ahto` clears a pending flag, calls PerformLayout and then `Invalidate(true)`, so child controls repaint too. `ahtp` only sets the flag. OnVisibleChanged still needs a look: it has to run the deferred layout and clear the flag when the panel becomes visible.

Tests should check three things. Calling `ahto` on a shown panel lays it out and clears the flag. Calling `ahtp` on a hidden panel leads to exactly one layout when the panel is shown. `axny` is false before the handle is created.